Wrapper functions that return a string from a Dexterity script, such as the XML getters and the publish-method description lookup in the SmartList Builder wrappers, do not give the caller the script's result. The slot that should carry the return value starts as no field at all, so nothing is there for the script to fill or for the wrapper to read back. Every such string-returning wrapper should hand back whatever the script wrote, and null when the script writes nothing. This matters because the SQL, XML and description text these calls produce is otherwise lost or fails at the call.

Each string-returning Invoke builds an Argument array with the return value in slot 0 and the real parameters shifted up by one. The result field is declared as (Field<String>)null, which is a plain null reference, not a Field object. That reference goes through PrimitiveToArgument into args[0], WrappedScript.Invoke runs, and the wrapper then reads its result from that same field. With no field behind it, the script has nowhere to write and the read-back has nothing to read. It probably either throws or always yields null, whatever the script did.

The intent, stated in the comments, is that the result starts as null and the caller sees whatever slot 0 holds after the call. A null string value is wanted, not a null field. Casting through (String)null first makes the compiler use Field<String>'s conversion from a string. That conversion produces a real field whose value is null. So the starting value is unchanged, and the field can now carry the script's answer back. I will not seed it with String.Empty, because the comments rely on a script that never assigns a result returning null rather than an empty string. I also prefer the conversion to calling a constructor directly, since the conversion is what the surrounding code already relies on for primitives.

The same pattern appears in all four getters in this file and in other SmartList Builder and SmartView wrappers. Some of those write it as an implicit `= null`, and one as a doubly parenthesised cast. Each needs the same string-typed null so the conversion operator is chosen. There may be further occurrences that I still need to search for, including other return types that could have the same bug. The parameter arguments are unaffected, because they are passed in by the caller.

A test should drive a wrapper against a host script that assigns slot 0 and check that Invoke returns exactly that text. It should also check that a script that leaves slot 0 alone makes Invoke return null, not an empty string. A further case should confirm that the parameters still arrive in slots 1 and beyond.